The pause/resume handling in EventPage names its local timestamps in an unclear way: lTimer, ltime and ltimer say nothing about what each value holds. I want the names to say what they mean, and the millisecond helper made simpler, with no change in behaviour, so the resend-on-resume logic is easier to read.

OnApplicationPause reads the current time once into lTimer. When review state is on and the app pauses, it stores that value in mlpretimer. On resume, it computes ltime as the difference and fires ReqSendReviewItem only if the gap is strictly above TIME_OUT and strictly below TIME_OUT + 9926667. The names lTimer, ltime and the helper's ltimer are nearly the same, which makes the check hard to follow. I'll rename the current time to now and the difference to elapsed. CurrentTimeMillis can return its expression directly instead of going through a temporary.

This is purely a readability change. I keep the strict bounds, the magic 9926667 offset, the resets of mlpretimer and the epoch math exactly as they are. The unusual upper bound is worth a separate look later, but not here. No other code depends on these locals, so nothing else has to change. Any test only needs to confirm the same send and no-send results on either side of both bounds.